On the charge item list page, the Disable and Enable batch actions accept any item ID they are sent, even one that is not on the list being viewed, such as a global item when only this shop's list is shown. Such requests should be refused with a clear message, while valid updates keep working.

Today the list page's callback appears to take the posted RIDs for Disable and Enable and update them without checking the list scope the request came from. When the page is opened with range=1, which probably means the shop's own list, a global item created elsewhere can still be disabled by posting its RID. The guard belongs on the server. Hiding rows in the grid does not stop a crafted callback, and the same idea drives the related undo change, where the operator name is taken from the session rather than from the posted value. I still need to check how the page maps range values to filters.

For the test, I add item B as a global item, not on this shop's list, then read its RID from va_ChargeItems. Posting Disable with range=1 must return text containing "不属于当前列表". Posting Enable without range, so in the default scope, must still return "更新成功 1 条", which shows that the check refuses only out-of-scope rows and does not block every batch update.